The embedded cell editors in the list view keep their inner control in a field typed as a plain Control, even though each one always builds one specific control. Because of that, the date-picker editor casts its field back to DescendantDateTimePicker or DateTimePicker each time it needs date or event members. It also carries null-checked branches that can never be false, and scratch variables it never reads. I want the editor to hold its picker under the picker's real type, so the code says what it means. All visible behaviour must stay exactly the same.

Right now the date editor stores `cc` as a `Control`, yet the constructor always assigns a new `DescendantDateTimePicker`. The constructor then does an `as` cast and a null check before wiring `CloseUp` and `DropDown`. `getTLVText` repeats that pattern to hook `Accept` and `GallavoMouseDown`, and only sets `getdoneonce` inside the branch. Both `getTLVText` and `setTLVText` hard-cast to `DateTimePicker` to reach `Value`, `MinDate` and `CustomFormat`. There is also a local `s` in `setTLVText` that is assigned but never read. None of this is a bug, because the casts always succeed. It is noise that hides intent, and it would quietly swallow a type change instead of failing at compile time.

The fix is to declare the readonly field as `DescendantDateTimePicker` and use it directly everywhere. I considered keeping `Control` and caching a typed alias next to it, but that leaves two references to one object for no gain. Nothing outside the class seems to rely on the field being a `Control`, since it is private, though it is worth a quick search to be sure. The same cleanup fits the combo and checkbox editors, whose fields become `DescendantComboBox` and `GallavoCheckBox`. The combo's `WndProc` and `ClickDoubleClick` get matching tidying. In the combo editor's Return handling, the "empty json if not a combo" fallback disappears for the same reason.

Semantics I must preserve:
- `getdoneonce` now becomes true unconditionally on the first call. That matches today, because the branch always ran.
- The `Accept` and `GallavoMouseDown` hookup still copies the invocation list present at that moment. Handlers added later still don't reach the picker, and the comment saying so stays.
- `Text` is still set from `subItem.Text`.
- Unparseable or empty text still falls back to `MinDate` via the catch.
- `setTLVText` still prefers a non-empty `CustomFormat` and otherwise writes "yyyy-MM-dd HH:mm:ss".

In `WndProc` I'll compare `WParam` to `IntPtr.Zero` rather than `(IntPtr)0`. The two are equivalent, and the new form just reads better.

Edge cases are the same as before:
- a null or empty `CustomFormat`;
- an empty cell, which goes to `MinDate`;
- calling `getTLVText` twice, which must not double-subscribe thanks to `getdoneonce`.

Tests should pin down several things. A round trip through `getTLVText` and `setTLVText` with a parseable date should yield the sortable string. Adding a custom format should change the output to match it. Garbage input should set the value to `MinDate` without throwing. Calling `getTLVText` twice should leave exactly one forwarded `Accept` handler, and `CloseUp` and `DropDown` should still reach the editor's handlers.